The test classes for transfer order entry each carry their own private copy of the same small helper. Given a screen and a control name, it looks up that control on the line detail panel. StockTests and LineTests both define it identically, and any new test class would have to copy it again. This duplication is noise and a place for the copies to drift apart. The lookup of a detail-panel control by name should be something the shared Screen test harness offers directly. Every test class can then ask the screen for the control without redefining anything.

Right now StockTests and LineTests each declare a private static Field<T>(Screen screen, string name) that just returns Screen.Get<T>(screen.Detail, name). It is a one-line wrapper, but it is copied word for word into every class that needs to reach named controls on the line detail panel, such as cboStageWhse, btnShipping, txtContractID and tbxPartNum. Nothing about it belongs to the test class. It depends only on the screen and its Detail panel, so it belongs on Screen.

I'll add a public instance method Field<T>(string name) to the Screen harness, next to FoundValues and the static Get<T>. It returns Get<T>(Detail, name) and carries a short summary saying it returns a control of the line detail panel. Then I delete the private helpers and rewrite each call from Field<X>(screen, "name") to screen.Field<X>("name"). I make it an instance method rather than another static that takes a Screen because the tests already read as screen.Pick, screen.Click, screen.Line and screen.FoundValues. An instance member fits that style and drops the redundant argument. I considered making the tests call Screen.Get<T>(screen.Detail, ...) directly, but that spreads knowledge of the Detail panel across every test and is noisier. The named method keeps the intent clear.

Behaviour should not change at all. The new method does exactly what the old helpers did: it delegates to the same reflection-based Get<T>, which walks the owner's type hierarchy to find the field. The edge cases therefore stay where they are. A misspelled control name or a wrong generic type behaves exactly as it did before, since Get<T> is untouched. I should check that no test class still depends on a Field overload with the old two-argument signature. A leftover private static Field<T>(Screen, string) in some class would not clash with the instance method, but it would leave the duplication in place. I also need to make sure the name doesn't collide with any other Field member already on Screen.

Besides StockTests and LineTests, any other test file in the project that defined the same helper should get the same treatment. That probably needs a search over the test project for "Field<" rather than assuming these two are the only ones. The call sites inside helpers also need converting, like the NewLine factory in LineTests, which types into tbxPartNum. So do the places where the control is held in a local, like the contract and part text boxes, before Screen.Type is called on them.

No new test is needed. This is a pure refactor of test plumbing, and the existing tests are the check: the warehouse combo lists, the staging bin search and description, the contract link checkbox and invalid-contract message, the part search button and context menu, and the read-only part number after save should all pass unchanged. If any of them now fails, the new member is resolving controls differently from the old helper, and that would need looking into.